The inquiry follow-up report quietly turns database and other errors into an empty or partly filled result. When usp_sch_InquiryFollowupRpt fails, callers get what looks like an empty report and cannot tell a failure from "no follow-ups". Failures should still be logged, and should then reach the caller so they can be reported properly.

Today InquiryFollowupRpt fills dsPars inside a try and returns it there on success. The SqlException and general Exception catch blocks only log the class name, method name and message. Execution then falls past the finally, which closes the connection, and reaches the trailing return of dsPars. That DataSet may be empty or half filled, so an error looks exactly like a report with no rows. I want to keep the logging but rethrow from both catch blocks with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type or returning null would both force callers to learn a new contract, and null would still blur the outcome.

The finally still runs as the rethrown exception leaves the try statement, so the connection is still closed. The trailing return stays so the compiler is satisfied, but it is no longer normally reached, so its comment and the method summary need updating. Callers of InquiryFollowupRpt probably need a look, since they now have to handle the exception. A test should check that a failing procedure call throws and still logs, and that the success path returns the filled DataSet as before.